The fight type constants are named against the values the fight code actually uses. Map monster fights carry type 0 and drop loot, while 1 and 3 are sparring fights with no drops. Tests also invent passive, role, resource and box rows instead of using the real tables. The names should match the game's real meaning, and tests should exercise real configuration data.

Right now `FightType.Normal` is 0 and `NormalBoss` is 1. The header comment on those constants says a map monster fight sets no type, so it is 0. It also says 1 and 3 are the sparring fights that `FightReadyModel.IsQieChuo` recognises. I am swapping the two values so that `NormalBoss` is 0 and `Normal` is 1, and making the comment say which types drop loot. Once that is done, the test helper `SetOut` and the similar fight-ready setup elsewhere must set `FightType.NormalBoss`. If they keep `Normal`, they would silently become sparring-type fights, and their outcomes would change.

This gongti test registers fake passives 9001 and 9005 into `bdjnDic`. I would rather point `bd1` and `bd5` at rows 1 and 2 of the loaded passive table, so the test checks real data and not invented rows. I still need to confirm those rows are the speed and five-layer recovery passives. The test should still pin the 40% speed gain, and the recovery that applies only at `nowChong` 5. The resource pickup, dungeon box and dungeon role tests get the same treatment, and the resource pickup and dungeon entry read map grid data instead of hand-built rows.